Template lookup writes the user's access right onto the shared cached template and returns that same object. When the cached template holds no right for the user or delegate, it is still served. Callers should get their own copy carrying their right, or a database read when the cache holds none.

Today, when the template is in the cache, the lookup loops over its TemplateRights. On a match for delegateID it sets AccessRight on the cached object itself. Whether or not anything matched, it returns that cached instance, so one caller's right leaks into the next. I am changing it in three ways. It first checks whether the principal may act for delegateID. On a match it clones the cached template through JSON and sets the right on the clone. With no match it falls back to GetTemplateFromDB. A narrower fix would only guard against a missing right, but it would still leave the shared instance mutated.

That fallback affects the tests that cache template 10 as a bare FullTemplate. With no rights on it, the lookup would now go to the database. It would probably take an answer the fake Db has queued for something else, such as the Count row GetSubItems expects. So the GetSubItems test should cache template 10 with a TemplateRight for DashboardCall.UserID, and its comment should say so. The WithTemplates helper elsewhere needs the same, with principal 5. The test should still show that the cached sub items come back unchanged, with just the one queued Count answer.